When a recurrence is deleted, its generated transactions should go with it. That fails when every transaction in the document belongs to that recurrence: the transactions are left behind. The same flaw means regenerating such a recurrence's transactions twice duplicates them instead of replacing them. Deleting or regenerating a recurrence should always leave exactly the right transactions, however many others exist. Other parts of the app also need to regenerate a recurrence's transactions as simple ones without opening the recurrence window, so that operation must be reachable from outside that window.

Right now DelRecurrenceFromTrans copies every transaction not tagged with the given recurrence number into a temporary ObservableCollection. It then rewrites MainWindow.Transactions in place from that copy, but only when the copy holds at least one item. The comment explains the guard as "only rewritten when at least one transaction survives". That is exactly the bug. If every transaction belongs to the recurrence being removed, nothing survives, the guard skips the rewrite, and the recurrence's transactions stay in the main collection. The delete and replace paths then remove the recurrence from MainWindow.Recurrences anyway, so these transactions are left pointing at a recurrence that no longer exists.

The same flaw hurts AddRecurrenceToTransAsSimple. Its documented contract is that it removes transactions tagged with Arec first, so that running it twice does not duplicate them. It does that removal through DelRecurrenceFromTrans. In a document whose only transactions come from that recurrence, the removal silently does nothing and the second run doubles everything. The fix is to always clear and refill MainWindow.Transactions, including when the filtered set is empty. I keep the in-place refill rather than assigning a new collection, because the summary promises that anything bound to MainWindow.Transactions keeps the same instance. Clearing an already empty collection is harmless. An empty result simply leaves the collection empty, which is the correct outcome.

The second need is that other code must be able to regenerate a recurrence's transactions without an instance of this window. Both methods only touch MainWindow's static collections and flags, so I make DelRecurrenceFromTrans private static and AddRecurrenceToTransAsSimple internal static. I choose internal rather than public because callers stay inside the assembly. I still need to check the rest of AddRecurrenceToTransAsSimple's body for any instance member, since it has to compile as static. The existing calls at the delete path, the edit-and-replace path and the convert path keep working; they just drop the this qualifier. The no-op when Arec is not found still holds, because n0 stays -1 and the whole generation, including the removal, is skipped.

I also considered leaving the guard and special-casing "all removed" at the call sites. That would scatter the fix across at least three callers and still leave AddRecurrenceToTransAsSimple broken, so fixing the helper itself is the right place.

A test should build a document whose transactions all carry one recurrence number, delete that recurrence, and check that MainWindow.Transactions ends up empty but is the same instance. It should then run AddRecurrenceToTransAsSimple twice on a recurrence-only document and check that the count after the second run equals the count after the first. A mixed document should keep its untagged transactions in order. Calling AddRecurrenceToTransAsSimple with an unknown number should change nothing and should not set NeedDocumentSave.